When no sort is given, the paged bill-master list orders rows by its own hardcoded default instead of the list's shared default order. Page contents can then differ from the unpaged list and drift whenever that default changes. Both should follow one default.

Right now the paged query builds Row_Number() Over ( Order By ... ), using strSort when it is non-blank and otherwise a literal "BS_BillMaster.BillDay Desc". The unpaged list gets its order from GetOrderSQL(). That puts the default in two places that can disagree. In the sibling DAL classes, GetOrderSQL() returns the whole clause including the " Order By " keyword. I expect this class works the same way, but I still need to check its GetOrderSQL here before relying on it. I will move the " Order By " prefix into the strSort branch and use GetOrderSQL() unchanged for the fallback. I prefer that over editing the literal, because editing it would still leave two copies of the default.

A whitespace-only strSort still counts as empty because of Trim(). A test should check two things. With no sort, page one must equal the first rows of the unpaged list. With a caller sort, the generated SQL must contain exactly one "Order By" inside Over. The comment above this line still says the fallback is BillDay Desc. It should describe the fallback as the list's default order, as the BS_BillPay comment now does.